In EventItem, the helper that lays out reward amounts keeps the found child object in a variable called obj. The name says nothing about what it holds, and that makes the layout code harder to read. I want a descriptive name there, with behaviour exactly as it is today.

setUpAmount looks up a child under Path with transform.FindChild and keeps its gameObject in a local called obj. If amount is greater than 0, it activates that object and sets the TextMesh found in its children to the amount. It then moves the object to _position and steps _position down by Vector3.down, which works because _position is passed by ref. Otherwise it deactivates the object. The object is a single reward row, so I am renaming it rewardRow, which matches the readability cleanup under way in the other scroll and dialog classes.

This is a rename of a local only. The method signature, the amount > 0 condition and the ref handling of _position stay the same, so no callers need to change. A test only needs to confirm the old layout: positive amounts show the row with the right text at successive downward positions, and zero or negative amounts hide it.